When a romance dialog button is spawned, it is meant to appear at the DialogPos anchor, but it ends up somewhere else after it moves under its final spawn parent. The button should keep the on-screen spot it first got from the anchor, so dialog buttons show up where the designer placed the anchor.

The action instantiates the dialog button view under this transform, the DialogPos anchor, so it starts at the anchor's position. It calls Init and then reparents it to spawnParent.value.transform with worldPositionStays set to false. With false, Unity keeps the local position, rotation and scale and reinterprets them relative to the new parent. The local values the button had under DialogPos get applied to spawnParent instead, so the whole point of spawning under the anchor first is lost. I only need to flip the flag to true and fix the comment, so Unity works out new local values that keep the world pose.

I could instead instantiate straight under spawnParent and copy the anchor's position by hand, but the existing two-step flow already sets this up. Passing true fits it, and the change stays at one line. One case to look at: if these are UI RectTransforms under Canvases with different scales, keeping the world pose changes localScale and the anchored values. That probably needs a check in the scene. A test should assert that the button's world position right after reparenting equals the DialogPos world position.